Every template overrides the same two base hooks, but under different names: one that builds the template's dynamic values and one that checks its setup before anything is produced. The "no business element chosen" value also goes by several enum names. I want one name for each hook and one for the unset value, so the templates read alike and are easier to maintain.

Today this template overrides GetVariableModel to build a FlowDictionary with a fixed fallback key for each of the true, false and empty labels. It also overrides GetResponse, which returns a failed WorkflowResponse with "L'élément métier à mettre à jour doit être renseigné." when ElementMetier is Aucun, and otherwise defers to the base. Other templates do the same work under other names: CreateSubstitutionDictionary, AllowedVariables and GetUIResources for the dictionary, and Serialize, CheckSpecificParameters and ExecuteAction for the check. The unset value is spelled Aucun, ObjetVide or None. I will rename the overrides to GetDynamicProperties and GetSetupError and compare against ElementMetierEnum.NonDefini.

This is a simple rename rather than a new hook next to the old ones. The base virtuals and every override have to change together or the build breaks, and the templates not seen here still need a pass. Before merging Aucun, ObjetVide and None into one value, I need to check that they really mean the same thing, and whether any persisted or serialized enum values depend on the old names. The comment here still says "Aucun" and should be updated. Tests should cover two cases: NonDefini gives the failure message and the base is never reached, and a set element falls through to the base. They should also confirm that the dictionary still holds its fallback keys.